The custom-name file model behaves inconsistently. The AddRecord overload that takes other fields throws a duplicate-tag error on a second empty tag ID, while the other overload accepts it. SetCustomName silently does nothing when the tag ID is given in lower case, because stored IDs are upper case. Both should behave the same regardless of which overload is used or how the ID is cased.

Today the AddRecord overload with otherFields runs every tagID through Contains, so an empty ID is rejected as a duplicate once one empty ID exists. Its own comment says the other overload skips the check for empty IDs. To match that, I let an empty ID through with an explicit tagID.Length == 0 test before the Contains call. I don't change what Contains means for empty strings, because other callers probably rely on it. SetCustomName compares TransponderID with == against the raw tagId. The setter stores IDs upper-cased, so "0a1f" can never match "0A1F". Upper-casing tagId before the comparison fixes this and leaves the stored form as it is.

The TransponderID setter now accepts only hex digits of either case plus spaces, so upper-casing the lookup key fits with what gets stored. A null tagId in SetCustomName would now throw at ToUpper. Tests should cover adding two empty IDs through the otherFields overload, and renaming a record by its lower-case ID.